Editing an order product crashes in two cases: when the tapped item has no matching line in the order, and when the matching line has no modifiers collection. In the first case editing should do nothing. In the second the product details should open with no modifiers selected.

Right now HandleProductEdit looks up the order line with FirstOrDefault on CartProductId and then dereferences the result straight away. It reads orderProducts.Modifiers and projects it to ModifierId values. If no line matches, orderProducts is null and this throws. If the line exists but Modifiers is null, the Select call throws instead. The doc comment even admits these assumptions, so it should describe the new behaviour rather than the hazard.

For a missing line I'll return early, because there is nothing meaningful to edit. I could substitute a default product, but that would open details for something that isn't in the order. For a null Modifiers I'll use a null-conditional, so modifiers becomes null instead of an empty array. I still need to check that the ProductDetailsParameters constructor and whatever reads it accept a null modifiers argument. If they don't, I'd fall back to an empty array.

Tests should cover three cases:
- an unmatched CartProductId leaves no details open and throws nothing;
- a line with null Modifiers opens without error;
- a normal line still passes its modifier IDs.